On iOS the game tries to write its save file into the app's StreamingAssets folder, which is read-only on device. On desktop and every other platform except Android, the save path is empty, so coins and settings are never kept between sessions. Saves should persist on every platform.

Right now both the load and the save code in LevelsScript start with an empty path. Only the Android and iPhone branches assign a real one. On iPhone that path is Application.dataPath plus StreamingAssets, and that folder sits inside the read-only app bundle. On any other platform the path stays empty, so loading keeps a fresh PlayerSaveData and saving has nowhere to go. MenuManager has the same pattern, and PlayerController sets a path only on Android and Windows player, so the menu and the level screens can disagree about coins and settings. The fix is to default the path to Application.persistentDataPath plus the file name. The iPhone branch then points at the same place.

I keep the explicit platform branches rather than rewriting the structure. The Android branch probably already uses persistentDataPath, so its result does not change. All three scripts need the same default path, or they would read and write different files. The test fixture should pin Application.platform to Android so existing tests behave as they did before. A new theory over IPhonePlayer and WindowsPlayer should earn coins in a level, restart, and check that the menu still shows those coins and the changed control setting.